In the device-menu test driver, the "#n" step selects a list box item, but "#" is probably also used for grid-like selection, so it only works reliably where the window has no grid. List box items should be selectable by a step of their own, on any window.

Today a step such as "#1" reaches the list box branch only if no earlier branch has taken it. That branch checks for a visible ListBox with more than n items and sets its SelectedIndex to n. Its own comment limits it to windows with no grid, which suggests "#" probably has another meaning elsewhere in the step handling. A window with both a grid and a list box would then be ambiguous. I'd rather not add grid-detection logic to tell the two apart. Giving list boxes a separate prefix, "~", removes the overlap entirely and keeps each step's meaning obvious from the script.

The rest of the branch stays as it is: it still counts as a press, picks the first matching list box, and int.Parse still throws on a non-numeric suffix. The HyPAS wizard uninstall test uses "#1" to pick the installed application, so it has to become "~1". Any other scripts that use "#" for list boxes still need a look. That wizard test should still reach the success grid and update hypas.json.